Two C/C++ input options in the misc options dialog do not seem to behave as labelled. The first keeps the original #define lines as comments in the Java output. The second turns TRUE/FALSE macros into boolean literals. When the first is switched off, the converted Java should contain no #define text, and macro uses should still expand. When the second is off, TRUE and FALSE should keep their C integer values instead of becoming true/false. Tests should cover both cases.

In the line-handling loop of CodeConverter, a line that goes into the comment branch gets the comment prefix and is always kept. Nothing checks the include-commented-define option, so an original "#define SQ(x)..." or "#define DEBUG" line is written as "//#define ..." whatever the setting. I will set keep so that the line survives only when the option is on, or when the trimmed line does not start with "#define". Other commented lines are unaffected. For the TRUE/FALSE case, it looks like IsUserMacro only asks GlobalMacros.Current. A simple "#define TRUE 1" probably becomes a DefineConstants constant, and then the name is not recognised as a user macro. I will add an IsConstant lookup on the constants dictionary and let IsUserMacro accept either source. I prefer this to special-casing TRUE/FALSE in the converter because it covers any value define that becomes a constant. Whether other IsUserMacro callers change behaviour still needs a look.

The tests should first run with cleared settings to confirm the defaults: the commented defines appear, and ok becomes true. Then each test flips its checkbox through the dialog, checks the option value, and converts again. With the define option off, no "#define" appears and SQ(a) still expands to ((a)*(a)). With the TRUE/FALSE option off, the uses become DefineConstants.TRUE and DefineConstants.FALSE, and the constant is declared as an int equal to 1.